Replacing an item by index in our observable binding collections raises a Move notification, so the binding subclasses report it as ItemMoved. Listeners never learn that an item was replaced, and they never receive the old item. A set should be reported as a Replace that carries both the new and old items.

Today SetItem calls base.SetItem and then looks up the new item with IndexOf. It raises a Move event with that index as the new position and the set index as the old one. The comment says the binding subclasses forward it as ItemMoved. That is wrong for a replacement. The old item is lost, and if an equal item sits earlier in the list, IndexOf returns that position instead of the one just set. I want to read this[index] before calling base.SetItem, so I keep the outgoing item. Then I raise a Replace event with the new item, the old item and the index. That removes the IndexOf lookup and its duplicate-item problem.

The comment should say the subclasses forward a set as ItemChanged. I'm inferring that from the Replace mapping, so it still needs a check in those subclasses. A test should set an element through the IList indexer on a TaskBindingList. It should assert that exactly one CollectionChanged event arrives, with action Replace and OldItems[0] holding the original task (for example, its old Description).